Indicator and algorithm code still refers to data-series interfaces and enums under the old IxneDor.Algo namespace, even though the project now lives in SolnoTix.Algo. Every reference should point to the SolnoTix.Algo types so the code builds and output series get wired up correctly.

SetIndicatorDataSeries reflects over the public instance properties of an algorithm. For each writable property whose type is exactly IxneDor.Algo.Interfaces.IIndicatorDataSeries, it assigns a series from _seriesFactory.CreateIndicatorDataSeries. The indicators are being moved over to SolnoTix.Algo.Interfaces.IIndicatorDataSeries. Once that happens, this exact type comparison would skip every property, so no series would be created. It could also fail to compile if the old namespace is gone. The filter therefore has to compare against the SolnoTix type.

I'm keeping the exact-equality check and the CanWrite condition rather than switching to an assignability test. The intent is only to fill declared series slots. Getter-only outputs such as PlusDI, which return an inner indicator's series, are meant to be left alone. I still need to search for any leftover IxneDor references elsewhere. A test should confirm that a writable IIndicatorDataSeries property comes back non-null after initialization and that a read-only one is untouched.